Local variables declared as arrays of class objects get the wrong IL type. The specific class name is applied only to scalar object locals, so an array of a class loses its element class. Array-of-object locals should be typed with their class, just as scalar object locals are.

LocalType returns className verbatim only when the type is not an array and is Object, ObjectNative or ComProxy. Anything else goes through type.ToILString(className ?? "", true). That means an array of class instances misses the class-name branch, and its local is declared from the generic conversion instead of the specific class type. The caller already has the variable's TrueInheritedClass in hand, and for an array that string is presumably the full IL type of the array of that class. So I can test type.ElementType against the three object kinds, drop the !type.IsArray guard, and return className for arrays as well. For a scalar, ElementType is probably the type itself, so scalar behaviour should not change.

One thing still needs a look: whether every caller really passes an array-shaped className for arrays. If one passes a bare "class X", the array local would come out as a scalar. Arrays of numbers or strings still fall through to ToILString. I also want to update the AddLocalVar doc comment. A test should declare an object-array local and check that its emitted local type carries the class.